The exam attempt model cannot be displayed cleanly. Question rows have no ready-made "obtained out of total" score text to bind to. The model file also depends on a backend namespace just to get the attempt status values and the user-facing status and comment texts. The model should supply the score string itself and stand on its own in the Models namespace.

Right now the model file imports ObroZa.Backend. As far as I can tell, the only reason is the exam attempt status values and the labels the UI shows for them. I want the models to compile without that backend namespace, so I'm moving the pieces they need into ObroZa.Models. That means an ExamAttemptStatusEnum with Initial, Started and Ended at 0, 1 and 2, and a small static DatabaseTranslator holding the status texts plus the "No comment" fallback. Keeping the same names probably lets existing references resolve unchanged once the import is dropped. I still need to check every caller that used the backend versions.

For the question view I'm adding a read-only Marks property that concatenates MarksObtained, a slash and ExamQuestionMarks. It's a getter-only expression, so the view needs a look to confirm it still refreshes when either underlying value changes. The double-to-string formatting is culture-dependent, which matters for fractional marks. A test should check the exact Marks text for whole and fractional values and confirm the enum's numeric values.